The test suite cannot yet check feature search. There is no simple way to run a search around a position with a radius in metres, to build the square a search covers, or to ask whether a point, line or area feature falls inside, crosses or overlaps that square. Rendering tests also cannot tell whether text was drawn near a point. Tests are wanted that confirm search finds the right point, line and area features, and finds nothing where it should.

The test viewer already opens charts, reads vectors, draws into bitmaps and counts pixels of a given colour, but nothing in it reaches the search path. `WithFeatures` takes a `PointXY` centre, a distance in metres and a `SearchFeatureMode`. The geometry it relies on (`PointInPolygon`, `Clipping`, `PolygonIntersect`, `GetLineFeaturePointsEx`, `GetAreaFeaturePointsEx`) is probably not reachable from a test as it stands. I'll add thin wrappers rather than copy that geometry into the tests, because a test should pin down the library's own behaviour, not a second implementation. `Search(lat, lon, metres)` calls `WithFeatures` with `SearchFeatureMode.All`.

To test the geometry on its own I need the search square. I convert metres to degrees as metres / 1852 / 60, since one minute is 1852 m. I apply the same offset to latitude and longitude and close the ring by repeating the first corner. I still need to check that this matches how `WithFeatures` builds its square; the doc comment claims it does. `Crosses` walks each segment of the line and asks `Clipping` whether any segment meets the square. `Overlaps` passes only ring [0] of the area's points to `PolygonIntersect`, so holes are ignored. The main edge case is a square that lies wholly inside an area, which must count as an overlap even though no edges cross. The tests should check that case along with clear hits and misses for the point, the coastline and the land area.

For text I'll add a static `Dark` helper. It counts pixels whose brightness is below 0.3 in an inclusive square of the given radius around a point. It does no bounds checking, so callers must keep the square inside the bitmap.